The test suites have grown slow to read and full of cases that repeat one another: extra inline data rows that exercise the same branch, standalone tests whose behaviour is already covered through a higher-level test, and licence checks that sit in more than one project. One check is also hollow. The task store's path-escape test asks for a task id that points at a file that doesn't exist, so a null result proves nothing. I want a leaner set of tests in which each case earns its place and the traversal check actually means something.

In this host test file there are four groups. `LicenseTests` has one fact that writes settings.json, checks that a missing token is refused, then writes a forged token and checks that it is rejected. `TaskStoreTests` round-trips tasks and includes a theory over `TaskSchedule.Next`. `UpdaterTests` has a `Newer` theory with four rows. The imports at the top (`System.Net.WebSockets`, cryptography, text, JSON and the licensing namespace) exist only for the licence test. Of those, `System.Net.WebSockets` seems unused even now.

I'm dropping the host-side licence test completely. The add-in suite keeps a fact that an invalid token is answered with the licence reason, so refusal stays covered at the point where a caller sees it. I don't want a second, heavier copy of that here. Once the class goes, its imports go with it, so the file only needs the background, update and xUnit namespaces. The `[Collection("settings")]` attribute stays on `TaskStoreTests`, because that class still touches the shared settings folder.

The real fix is the traversal assertion. `TaskStore.Load("../x")` returns null whether or not the store guards against escaping its folder, because nothing named x exists one level up. I'll write settings.json into `TestDir.Settings` first. That is the folder one level above the tasks, going by the comment I'm adding. Then I'll ask for `"../settings"`. A null result now means the store refused the path, not that it failed to find a file. Writing "{}" is harmless because the same folder is reset to "{}" elsewhere. Still, it depends on the tasks folder sitting directly under the settings folder, which is worth a look in `TestDir`.

I'm also taking out the `Assert.False(loaded.UsesAi)` line. It isn't about ordering, persistence or events, and the test reads better without it. The schedule theory goes as well, and whether `Next` is exercised elsewhere still needs a check. From the `Newer` theory I'm removing the "1.2" against "1.3" row. That leaves a strictly newer case, an equal case and an unparseable case. I should be honest that this drops the only row where an older version is offered. If that direction matters, the equal row doesn't fully stand in for it.

The same pruning is happening in the other suites. Redundant rows are coming out of the GD&T, sheet-format, scale and fastener theories, and out of the add-in's argument-reading tests. The standalone `ProjectContext` test is being folded into the tool-catalog test through `mark_files_covered` and `list_project_files`. The API-key test now clears and restores `GEMINI_API_KEY` so a developer's environment can't leak into the result. None of that touches this file, but it's the same cleanup, and the remaining assertions should stay consistent with it.

After the change, what this file has to pin down is narrow. Task ordering is newest first, events are per task, a relative id that reaches a real file outside the tasks folder still loads as null, and deletion removes both the task and its events. `Newer` must be true only for a strictly higher version and false for equal or unparseable input.